The work-place combo column in the salary-year grid asks for the SameComboEditor display style. Lookup combos on other screens use a mix of styles, so similar columns look and behave differently. These lookup columns should all present one consistent, name-only display. That keeps grids uniform and avoids per-screen quirks.

Right now the work-place column is bound with SetComboMultiColumn against the Pr_Option_Detail table in salaryYear.DataSet. Its display member is "Value" and its value member is cfWorkPlaceID, with ComboComType.SameComboEditor and only the edit right passed. Other grids choose freely among TextValue, Value, COMBOBOX, Repository, RadioGroup, Labels, WithTextName and StaticData for what is basically the same kind of lookup. I want every one of these calls to use a single name-only style, so the cell shows the display text and stores the key. I am keeping each call's arguments otherwise as they are, and only replacing the style enum. That means table, display and value members, the edit right and the required flag all stay unchanged.

I could pick one of the existing enum members. But none of them clearly means "show the name, keep the id", so NameOnly states the intent. It has to exist on ComboComType, and I still need to check how SetComboMultiColumn treats it. Every other call site that uses the old members needs the same edit, so I'll search the rest of the project. A test should bind this grid with Pr_Option_Detail loaded and check two things: the cell shows Value text, and it saves the work-place id. It should also cover what happens when the table is missing.